When the collection screen has a card open with its board visible, `show` prints only the card's sprite name and which position page is open ("position N of M"). The board itself is missing from the output, so a script or tester cannot check which pieces each position places. `show` should also print the board as text: white pieces in capitals, black in lower case, rank 8 on top.

Today ShowCard finds the CollectionPanel and returns nothing if it is missing or hidden. Otherwise it prints the Card sprite name. It stops there if the Board child is inactive, and if not it adds the paging line. The board part is only a commented-out "+ ShowBoard()" that points at GameScene's board lines. I don't want to depend on that helper, because its format is tied to the game scene. Instead I'll read the Board component under the panel with GetComponentInChildren and print it here. Each rank gets one line, from y = 7 down to 0, prefixed with the rank number. Each square becomes a space plus its type's ToOneLetter, lower-cased for black. That needs a using for Chess, for Board and Coordinate.

Edge cases: board.piece must return something for empty squares, because I call .white and .type on every result. I still need to check what it returns for an empty square and what ToOneLetter gives for an empty type. I'm assuming the Board component exists whenever the Board child is active. A test should open a card on a known position and pin down the exact eight lines. That means rank 8 first, capitals for white, and the page line still above them.